The invoice demo drives LiteView2 through bare integers: its own demo number, the PDF-viewer demo number, the command codes for render, save-PDF, capture, print dialog and show-PDF, the profile number, and the index passed to Native.Info for the output folder. Nothing tells a reader what 160, 163 or 165 mean. The codes also have to match definitions elsewhere, so renumbering anything means hunting through every demo. I want the invoice demo, like the other demos, to refer to these values by meaningful shared names. It must behave exactly as it does today.

Today D06Invoice hardcodes every number it hands to the engine. Its Id returns 6. It builds two engines with NewEngine(6, "LiteView2Ctrl1", 0) and NewEngine(12, "LiteView2Ctrl2", 0). It calls invoice.Run with 160 to render the pushed rows, 161 to save a PDF with orientation and margins, 162 to capture, and 163 to open the print dialog. It calls viewer.Run with 165 to show the saved file. OpenFolder combines Native.Info(6) with "output". None of these literals carries meaning where it is used. The same 6 stands for both the demo number and an info index, which invites confusion.

The real problem is coupling. These values have to agree with the other side of the engine contract, and every demo repeats its own copies. Other demos use the same shared values: D08Downloads calls Native.Info(6) for its inbox folder, D05Policy runs 102 for find, and DemoBase.NewEngine defaults profile to 0. So the numbers belong in one shared place, the Api class, and each demo should read from it. I'm moving all the demos to Api.* together. That includes the NewEngine default parameter, which becomes Api.ProfileDefault. Since a default parameter value must be a compile-time constant, these have to be const fields, not statics or enums cast at each call. Keeping them as int constants means the EngineView constructor, Run and Native.Info signatures stay untouched.

For this file the mapping is Id and the invoice engine to Api.DemoInvoice, and the viewer engine to Api.DemoPdfViewer. The commands become Api.D6Render, Api.D6SavePdf, Api.D6Capture and Api.D6PrintDialog. The show-PDF call on the viewer becomes Api.ViewPdf. It gets no D6 prefix because the command runs on the PDF viewer surface rather than being an invoice command; probably other demos can reach it too. The folder lookup becomes Api.InfoOutputFolder, and the profile argument becomes Api.ProfileDefault. I'm keeping the explicit profile argument even though it equals the default, because leaving out the third argument would hide that both controls share a profile on purpose.

The main risk is a wrong value. Each constant must equal the literal it replaces: DemoInvoice 6, DemoPdfViewer 12, D6Render 160, D6SavePdf 161, D6Capture 162, D6PrintDialog 163, ViewPdf 165, InfoOutputFolder 6, ProfileDefault 0. A mix-up between DemoInvoice and InfoOutputFolder, both 6, would compile and still behave the same, but it would mislabel intent. I'll pick each name by meaning, not by value. Flows such as WaitProduct on "PrintToPdfCompleted", the 25000 timeout and the status messages stay as they are.

Elsewhere, Api needs every constant these demos reference. That covers the demo ids for approvals, customer 360, policy and downloads, the D1, D2 and D5 command codes, and Find. D08's inbox folder path changes to Api.InfoOutputFolder as well. I should also check the script side that dispatches these command numbers. It still needs a look, but nothing there should change, because the numeric values stay the same.

A test should pin down the constant values themselves, so a future edit to Api can't silently shift the protocol. Asserting that Api.D6Render is 160, Api.ViewPdf is 165, Api.InfoOutputFolder is 6 and so on is cheap. A smoke run of the invoice demo should then show Preview rendering, Save PDF writing a file and the second control displaying it, Print opening the dialog, and Open Folder landing in the output directory.